Several gameplay bugs need fixing. After cards change state, obstacles are treated as walkable paths. A card faded to zero never fully disappears. Saving writes fixed sizes instead of the table's real ones. A reset timer stays disabled. Tests should pin each fix.

`UpdateMapData` sets `bWalkable` for empty, obstacle and destroyed cards. This disagrees with the map right after load, where the obstacle at [2,2] is not walkable. I'll drop `IsObstacle` from the condition so obstacles block the path as they do after `LoadData`. The test destroys [2,2] and calls the non-public `UpdateMapData` through reflection. It then expects [2,2] to become walkable and [4,4] to stay blocked, which shows the rebuild doesn't simply open every cell.

`PlayCard.Update` returns early whenever `finalAlpha` is near zero. So dropping `table.alpha` from 0.4 to 0 leaves the sprite at 0.2. I'll keep the shortcut, but only take it once the sprite's alpha is also near zero, so the last fade step still runs. The test should check for exactly 0. In `SaveData`, the literal 2s become the table's real size and padding fields. `ResetSystem` re-enables the component and shows `TimeBar` when it isn't null, and I'll update the comment that said it didn't.